The screen manager decides whether to load a screen's content when it is added, and whether to unload it when it is removed, using two different conditions. They can disagree, so a screen can end up unloaded without ever having been loaded, or the reverse. Loading and unloading should follow one consistent rule.

Right now `ScreenManager` overrides `Initialize` only to set an `isInitialized` flag after `base.Initialize()`. `AddScreen` loads a screen only when both `isInitialized` and a non-null `SpriteBatch` hold, but `RemoveScreen` unloads whenever `isInitialized` is true. `SpriteBatch` is assigned in `LoadContent`, which probably runs inside `base.Initialize()`, before the flag is set. So a screen added from within that window is not loaded. Later it is unloaded on removal anyway. The flag adds state without saying anything `SpriteBatch` does not already say about whether content exists.

I will drop the flag and the `Initialize` override, and gate both paths on `SpriteBatch != null`, so unloading happens exactly when loading would have. I still need to check that screens queued before `LoadContent` get loaded there. The test fixture also stops disposing the game, so a manager's behaviour should depend only on its own content state. A test should add a screen during content loading, remove it, and check that load and unload calls pair up.